The launcher has no way to read the signed-in user's personal data (name, email, phone, company name, active state) from the CRM with their access token. Both CRM backends need to return it in the launcher's own account form, so windows and the V-Box setup can use it.

Right now CCoreAccount is a plain holder with id, username, email, nome, cognome, ragione_sociale, telefono and attivo. Nothing fills it from the CRM's user record, CResUser. Both CRM API classes are about to get an account lookup that receives a CResUser. If each one copies the fields itself, the two copies will drift. So I am putting a single static conversion on CCoreAccount, and both lookups will wrap its result in a success result.

The edge cases go into that conversion. A null user gives an empty account rather than null, so callers never get a null inside a success. A missing username or email falls back to the record's mail field, since the CRM probably fills only mail in some answers. Every other field is copied as it is.

A test should check that a null user gives a non-null empty account. It should also check that a user with username and email unset gets mail in both.